On the profiles screen, the Delete and Set Default buttons each carry their own copy of the same steps: find the selected profile, apply the change, reload the list, and report any failure in a message box and the log. Keeping the two copies in step is error-prone, and no test clicks these buttons to check that they work. I want one shared path for both actions, with the same visible behaviour, and a test confirming that both buttons change the saved settings and the list.

Today btnDelete_Click and btnSetDefault_Click are near-identical. Each calls GetSelectedName, and inside a try it checks for null, calls the config service (DeleteProfile or SetDefaultProfile) and then LoadProfiles. The catch passes a fixed message to ShowError. That method formats "{0}. More Info: {1}", shows a MessageBox titled "Profiles" with the error icon, and logs the same text through _loggerService.LogError with EventCode.Application. The only real differences between the two handlers are the service method and the failure text.

I'll fold this into one private helper that takes an Action<string> and the failure message, and pass the service methods as method groups. That only compiles if DeleteProfile and SetDefaultProfile both take a string and return void, so I need to check their signatures. I'd rather inline the error reporting into the helper than keep ShowError, but first I have to confirm nothing else in the form calls ShowError. I'll move the null check ahead of the try and return early. With nothing selected, the form still does nothing and does not reload. An exception from LoadProfiles is still caught and reported, just as before.

The test should work through the real form. It adds two profiles to the config service and reloads the list. It selects the second item and clicks btnSetDefault, then selects the first and clicks btnDelete. It then reloads settings from disk and asserts that "Two" is the default and "One" is gone. The list should hold exactly one item, with "Two" as its text and "Yes" in the default column. For that, the test class has to keep the config service in a field instead of a local.